The feedback wrappers in Tizen.TV.System.Manager (FeedbackPlayType, FeedbackPlay and the supported-pattern check) copy each argument into a local with a trailing-underscore name before passing it to the native call. The copies do nothing, and one comment even has to explain that they neither validate nor convert. Readers could easily assume they serve a purpose. Please remove this noise so the wrappers show plainly that the arguments go straight to the native functions. Behaviour must stay the same.

Each of these methods does the same three things. It assigns its parameters to locals (type_, pattern_ and, in the supported-pattern method, status_), checks PrivilegeUtil.IsAllowedStatic(PlatformPrivilege) and throws MethodAccessException if that fails, then calls the matching Interop.Feedback function with the copies. The copies are plain value assignments of enums and an nint. They do no conversion or validation, so passing the parameters directly gives identical behaviour, including for the status pointer, which the native call still writes through. The comment in FeedbackPlayType describes "the copies", so I will reword it to say that nothing validates or converts the arguments. Otherwise it would refer to something that no longer exists.

I could add real validation such as enum range checks, but that would change behaviour and belongs in a separate change. This one stays purely a cleanup. The privilege check still runs before the native call in all three methods, and ret is still returned unchanged. The other feedback methods in the file probably follow the same pattern and are worth a quick look. Tests should confirm two things. First, each wrapper still throws MethodAccessException when the privilege is missing. Second, when the privilege is present, each wrapper forwards exactly the given type, pattern and status to the native function and returns its result.